The free space dialog and the call list item dialog are two copies of the same form. Each has a word box, a picture with a picker, a "show on bingo cards" check box, a Back button, and save-on-close behaviour. A fix to one, such as how a non-image file is refused or how the Unicode font is chosen, has to be made again by hand in the other, and the two already differ in small ways. I want the free space edited through the same dialog as a call list item. It should be titled for the free space and keep saving into the card's free space settings.

Right now CallListItemForm and FreeSpaceForm each hold their own ibcObj, mainFormObj, picture string and unicodeFont. Each has its own updateUnicodeFont, back and picture button handlers, and an openPicture that reads the file, shows it and keeps it as Base64. Each saves on FormClosed. The only real differences are where the values come from and go to. The item form uses the CallListItem…ByID properties after setting CallListItemIndexByID, then calls mainFormObj.updateCallListItem. The free space form uses FreeSpaceWord, FreeSpacePicture and ShowFreeSpace. Everything else is duplicated, so each form needs its own tests and its own fixes.

I plan to make FreeSpaceForm a subclass of CallListItemForm rather than pull a third shared base out of both. The item form already has the full designer layout and behaviour. The free space form only needs to change the load and save endpoints and the window title, "Edit free space". To do that, I split the item constructor. A protected constructor runs InitializeComponent and updateUnicodeFont and stores ibcObj and mainFormObj. The public one chains to it, records the id and loads the item. Loading goes through a protected showItem(word, picture, show), which fills the text box, the check box and the picture box. Both constructors call it with their own sources inside their own try blocks, so a bad file still ends in the same "Failed to access file!" message and exit.

Saving becomes a protected virtual saveItem. The item version sets the index by id, writes word, picture and show, and then calls updateCallListItem. I move that last call into saveItem, out of FormClosed, because it depends on the id, which the free space does not have. The free space override must write only the free space properties and probably must not touch the call list at all. FormClosed keeps the try/catch around the save and still redraws the preview when automaticRefreshCheckBox is checked, for both dialogs. One small shift is that updateCallListItem now runs inside the try, so it is skipped when the save fails. The app exits in that case anyway. ibcObj and mainFormObj become protected so the subclass constructor and override can reach them.

The check box text in the shared designer reads "Show this item on bingo cards". That wording no longer fits the free space, so it becomes "Show on bingo cards". FreeSpaceForm stops being partial and loses its own controls, usings and handlers. Its designer and resource files probably have to go from the project too, and I need to check that nothing else refers to its old control names or its FormClosed handler.

There is one edge case in constructor order. The base constructor runs InitializeComponent before the subclass sets Text, so the title set in the FreeSpaceForm constructor wins. The picture is still only decoded when it is non-empty, so an empty free space picture leaves the picture box blank as before.

Tests that reach private members by reflection currently call target.GetType().GetMethod. Private methods declared on CallListItemForm are not found that way on a FreeSpaceForm instance. The helper has to walk up through BaseType until it finds the method. The tests should pin down a few things. A free space dialog opened from the card shows the card's free space word, picture and flag, and carries the free space title. Closing it writes edits back to the free space properties and leaves call list items untouched. Opening a non-image picture in it is refused and keeps the old picture. The item dialog still saves by id and updates the main form's entry.